This controller no longer lines up with the network library's command modes and reply codes. When the projector connection drops, it reconnects in PJ-Link mode. That probably differs from the compatible mode the other controllers use to resend their commands. It also decides a reply succeeded by checking a return-code name that the rest of the application no longer uses. Reconnects in this file should reopen the link in the library's compatible mode. A reply should count as successful only when it carries the library's normal-completion code, as in the sibling controllers.

Several methods in this file share one recovery pattern. On ErrorCode.DISCONNECT, and again in a second retry loop after it, the method calls initNetwork up to CONNECT_TRIALNUM times. It sleeps WAIT_TIME after each call and checks okNetWork. Every one of these calls passes Network_Library.CmdProc.CommandMode.PJLINK. When a reply arrives, the "case 1" branch compares returnCode against Network_Library.CmdProc.ErrorParam.SUCCESS. On a match it sets error_code to ErrorCode.SUCCESS. In one of these methods, a match is also the point where onReonInternalPattern is allowed to follow the requested state.

The other controllers have settled on a single vocabulary for the library. Their reconnect calls use CommandMode.CEDIA and CommandMode.COMPATIBLE instead of PM_CEDIA, IP_SCTP and Compatible. Their reply checks test ErrorParam.NORMAL instead of DONE or SUCCESS. This file is out of step on both counts. The mode matters for behaviour, not just naming. A sibling file says outright that its connection is reopened in compatible mode because its read commands are only sent in that mode. The commands this file resends after a reconnect are probably the same kind. If so, reopening in PJ-Link mode leaves the retried command going out on a link set up for a different protocol.

One option is to leave PJLINK in place and only rename the success code. That fixes the comparison but keeps the mode mismatch, and it leaves this file as the only one that reconnects in PJ-Link mode. Another option is to keep the old names working as aliases inside the library. That would keep two names for one meaning and hide which mode is really in use. I would rather switch every reconnect here to COMPATIBLE and every success check to NORMAL. Then this file reads the same way as its neighbours. The retry counts, the sleeps, the okNetWork checks and the error_code assignments all stay as they are.

The edge cases sit in the reply handling. Only the success comparison changes. Whatever else follows it stays the same: the else paths, and the GET_ERRORCODE-style fallbacks if this file uses them. The branch that updates onReonInternalPattern must still do so only after a confirmed normal reply. A wrong constant there would let the cached state drift from the projector. The comment before the first reconnect loop about waiting before checking okNetWork still holds, because the loop keeps its shape. Any remaining references in this project to PJLINK, SUCCESS, DONE, PM_CEDIA, IP_SCTP or Compatible still need a look. So does the library's own enum definition, to confirm that COMPATIBLE and NORMAL mean what the call sites assume.

A test should force a disconnect and check that every reconnect attempt asks initNetwork for compatible mode. It should also check that the loop still stops at CONNECT_TRIALNUM attempts or at the first okNetWork. For replies, a normal-completion code should map to ErrorCode.SUCCESS and a non-normal code should not. In the internal-pattern method, onReonInternalPattern should change only on a normal reply and stay put otherwise.